Several methods in the asset processing code use local names that hide or misstate what they hold. The worst is the swap routine: the snapshot loaded from AssetB is called `storeAssetA`. A reader following the location, infrastructure, media and links hand-off can easily conclude that AssetA is being given its own values back. Other locals are just as vague: a parsed linked id called `test`, sorted query results called `a`, and a slot count called `num`. I want these to carry meaningful names so the code reads correctly. Behaviour must stay exactly as it is.

The swap routine is what prompts this. It calls CollectOneAsset with AssetB's id and stores the result in a local named `storeAssetA`. Further down, AssetA's AssetLocation, AssetInfrastructureId, AssetMedia and AssetsLinked are copied from that local. The comments already say that AssetA takes AssetB's former location from the earlier snapshot, but the name says the opposite. Anyone checking whether the swap is symmetric has to trace the argument back to be sure. I want to rename it to `storedAssetB` so the name and the comments agree.

The same problem appears in smaller places. In the search for assets that link back to one being removed, each parsed entry of the linked list goes into `test` and is compared with `assetId`. It is the linked asset's id, so `linkedAssetId` says what it is. In the minimal collection methods, the ordered query over `assetItems` is held in `a` before ToDictionary. There are three of these methods: the first one and the two `CollectAllAssetMininal` overloads. I rename it to `sortedAssets` in each one, so the three stay alike. In the infrastructure lookup for a location, `num` is read from the fifth column and limits how many of the four slot ids are queried. I rename it to `numberOfInfrastructures` and rewrite the comment above the loop to use the new name. The comment still needs to say that NULL gives -1, that no matching location row leaves it at 0, and that in both cases the loop does not run and an empty dictionary comes back.

I considered going further while I'm here. I could restructure the swap or change how the dictionaries are built. I'm not doing that. This change should be behaviour-neutral so it can be reviewed on names alone. Mixing in logic changes would make it much harder to trust. The same reasoning applies to the sibling cleanups in other files, such as `originalLinkedAssets2` becoming `originalLinkedAssetIds`, the reader renames in the group code, and dropping the redundant `logEvent` copy. Those are behaviour-neutral too.

The one real risk is name collisions. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So I have to check that `linkedAssetId` is not already declared around the try block inside that loop, and that `storedAssetB` and `sortedAssets` are unused in their methods. I also have to catch every use of each old name. In the swap this matters most: there are four assignments that read from the snapshot, and missing one would either fail to compile or, if some other `storeAssetA` existed, quietly read the wrong object. A clean build covers most of this. I still plan to read each method through once afterwards.

The surrounding comments need a light pass so they don't refer to the old names. The infrastructure loop comment is the one that spells `num` out, so it must change. The swap comments already talk about AssetB's snapshot and can stay as they are.

A test should pin down the behaviour these names describe. For the swap, after it runs, AssetA should hold AssetB's original location, infrastructure id, media and links, and AssetB should hold AssetA's name. For the minimal collection methods, the dictionary should keep one entry per asset id, each valued as name, space, code. For the infrastructure lookup, a location with a count of 2 should query only the first two slots, and a NULL or missing count should return an empty dictionary. These should pass the same way before and after the renames.